The app-run test for the notes list passes even if re-sending a note with a new comment never replaces the local entry with the freshly created server note. Its wait accepts any non-null ServerId, and the old one already satisfies it. The test should confirm that the note really was re-created.

The test opens "Заметки" and waits until the list shows "Натуральные числа" and the first item has a ServerId. It then types the comment "Проверить" and waits for the store to hold exactly one note for "101" with that comment. Finally it waits for reader.Notes.Items to have one item with a non-null ServerId. That last condition is already true before the resend, because the original note had a ServerId. So the test never shows that the client picked up the new server note. It also does not wait for it, and tapping "Q" afterwards could act on a stale id.

I will read the first ServerId through host.Invoke, since the items probably belong to the UI thread. Then the final wait will require ServerId to be a string that differs from that captured value. This pins the behaviour that a resend replaces the old note with a new id. It still checks that the list holds a single item, so a duplicate entry fails too. No production code needs to change.